Loading a level scene directly, without passing through the level-select screen, does not work properly today, because the level depends on the level number that screen leaves in a static. The traffic tests have to set that static by hand before loading Level 2. A level should know its own number on load, so these tests should stop faking it.

In TrafficTests, both StartLevel2 and TriggerStartsItsCarAndArrowsShow set JControlledCar.currentlevel = 2 before "load Level2". So does the coin test. The comment gives the reason: "the level screen would have set currentlevel". This means the level probably reads its number from that static rather than from the scene being loaded. Any test that jumps straight to a scene has to copy a side effect of the level screen, and a wrong or stale value would go unnoticed. Once the level works out its own number on load, these assignments are just noise that hides whether that works. I am removing them and shortening the StartLevel2 comment so it no longer refers to the level screen.

The same cleanup applies in GaugeTests, MenuTests and DrivingTests. In DrivingTests, FreshStatics now resets currentlevel to 0, and the Level 1 test loads the scene directly. That way no test gets help from a value a previous test left behind. The traffic tests should still pin down the behaviour that matters. A directly loaded Level 2 must start its car from a trigger, show its arrows, and award coins within 101 to 119.